Starting a fight that precreates its HUD bars crashes, because HUDGameUI.PrecreateHUDBars throws NotImplementedException. The bars each fight needs should be created ahead of time and waiting in the pool on the HUD layer. Then PVP and other battles can attach health bars without failing or stalling mid-fight.

Today PrecreateHUDBars only throws, so any caller of it fails. The surrounding code already has what it needs. m_base.HUD_Screen is the HUD layer. CurrentHUDNeed says how many bars the fight wants. NewObjectPool<HUDPoolObject>.Instance is where pooled HUD objects live. So I loop CurrentHUDNeed times. On each pass I make a GameObject named after HUDPoolObject and parent it under the HUD screen's transform. Then I add the HUDPoolObject component, set its sourceName to the same type name so the pool can match it, call Initialize(go, hudScreen), and add it to the pool.

I prefer this to creating bars on demand when a character binds one, such as pc.BindHUD in the PVP enemy setup. Building them before the fight avoids instantiating them mid-fight. If CurrentHUDNeed is zero or negative, the loop does nothing. Calling the method twice probably adds a second batch, so I should check where it is called. A test should check that the pool gains exactly CurrentHUDNeed objects, all parented to the HUD screen.